The barcode form field view has misleading and noisy code around its value handling. The getter that reads the Entry text as a double stores the result in a local whose name says it is an integer. The value setter also casts a formatted value to string again and again, even though that value is already a string. This is a readability and maintenance cleanup: names should match their types and redundant casts should go. Behaviour must stay exactly as it is today, including culture-dependent parsing and how change notifications fire.

In the getter, when the model value is non-null or the Entry has text, the code builds a nullable double. Empty text becomes 0 and anything else goes through double.Parse, which uses the current culture. The local holding this result is called vdblDisplayValueInt. The "dbl" prefix already says double, and the "Int" suffix contradicts it. Anyone reading it could think the value is truncated to an integer, and it is not. I will rename it to vdblDisplayValueDouble. It is a local, so nothing outside the getter depends on the name.

In the setter, vsysFormattedStringValue appears with an explicit (string) cast in three places. They are the assignment to xxamFieldValueEntry.Text, the Equals comparison against vCurrentFormattedValue, and the check against string.Empty before FieldValueChanged is raised. The unchanged guard above already calls Text.Equals(vsysFormattedStringValue) without a cast. That tells me the variable is probably declared as string already, so the casts do nothing. I still need to check the declaration before removing them. If it were object, dropping the cast in the != string.Empty test would quietly turn a string comparison into a reference comparison. The Text assignment would then not compile, so the compiler would catch that case. I am choosing to strip the casts rather than keep them "for safety", because redundant casts hide the real type from readers.

None of this should change behaviour. The empty-text-to-0 rule, culture-dependent parsing, the re-enabling of FieldValueChangeEventIsDisabled before the comparison, and the suppression of the change event for an untouched blank field that started null all stay the same. The existing tests should pass unchanged. If coverage is thin, a test should pin three things: empty text with a non-null model reads as 0, and a blank field whose original value was null raises no FieldValueChanged while a real edit does.